The helper that runs the program as its own process only knows how to choose Project, Exit from the menu. We also need tests that drive the real program the way a user does from other test classes. One example is opening Configure SMTP Server through the Tools menu, typing a port that is not a number, clicking Ok, and then checking that the error window's Ignore lets the program carry on. For that, tests need to press any keys in a named window, click a shown control by its text, and wait for a window to appear.

At the moment `ProgramProcess` is a `Private` nested class inside `ProjectJobTests`, so no other test class can use it. Its one driving method, `ExitFromTheMenu`, does everything inline. It polls `xdotool search --onlyvisible --name` up to 100 times with a 200 ms sleep between tries, moves the mouse to 0 0, and then sends a fixed set of keys to the window it found: alt+p, Up, Return. The keys go out with a 500 ms pause between them. Searching, keying and the key sequence are all tied together there. A network test that wants to walk Tools, Backups, Configure SMTP Server and then press buttons in the dialog has nothing it can reuse.

I'll make the class `Friend` and split the logic into shared pieces. `FindWindow` keeps the same polling loop and returns "" if nothing shows. `Keys` takes a title plus any list of keys and keeps the mouse move and the 500 ms pacing. `ClickOn` finds a control by text, anchoring the name as `^Text$` so that "Ok" does not also match a longer caption. It then clicks at 3,3 inside that control and returns whether anything was found. This works because every WinForms control is its own X window, which also means button text like "&Ignore" has to be given with its ampersand. These helpers can be `Shared` because they touch no per-process state. `ExitFromTheMenu` becomes a single call to `Keys` followed by the same 30-second `WaitForExit`, so its behaviour stays the same.

One edge case: `Keys` does not check whether `FindWindow` came back empty. If the window never shows, the keys go to an empty window id, and the test then fails on its later asserts instead of at that point. The new network test should pin down that after Ignore and Cancel, the main window is still found and `Running.HasExited` is False.